The sound manager's singleton accessor is spelled `instatnce`. Every place that plays a click, unlock, error or gameplay music cue has to repeat that misspelling. Other singletons in the project use `instance` or `Instance`, so the name trips up anyone writing new UI code and makes the sound calls hard to search for. The accessor should be spelled `SoundManager.instance`, and every caller in the shop, daily bonus, ball selection, game over, confirmation, score card, local score and tournament screens should use that name. The project must still build, and sounds must play exactly as they do now.

The shop screen's item manager plays feedback sounds in many places. It calls `ClickSound` on the back path, on the close/back button inside `OnSelectedEvent`, on the add-coins button and on each of the twelve "BallCover N" buttons. It calls `UnlockSound` after a successful ball unlock, in `UpdateUICurrency`, and after the rewarded-video callback grants 50 coins. It calls `ErrorSound` when the player can't afford a ball. Every one of these goes through `SoundManager.instatnce`. That spelling is a typo of "instance", and it now has to be repeated across many screen managers.

The cause is just the name of the static accessor on the sound manager. Nothing is broken at runtime, because each call site matches the misspelled member. What is hurt is readability and consistency. `GameManager.instance` sits right next to these calls in the same methods, and `ExternalInterfaceHandler.Instance` and `MultiplayerCommunicator.Instance` appear nearby, so `instatnce` stands out and invites mistakes.

One option is to add a correctly spelled alias on the sound manager and leave `instatnce` in place. That would let call sites migrate slowly. I'd rather rename outright and update every caller now. Two names for one singleton would keep the confusion alive, and the full set of callers can be found by searching for the bad spelling. A plain rename keeps the member's kind and casing (lowercase, like `GameManager.instance`), so no caller needs more than the word changed.

The rename touches the sound manager itself, where the static field or property is declared and probably assigned in its Awake or similar setup; that still needs a look. It also touches this shop manager, `DailyBonusHandler`, `BallSelctionGUIItemManager` (including the `GamePlayBGMusicSound` calls in each game-type branch), `GameOverGUIItemsManager`, `ConfirmationPopUpGUIItemManager`, `ScoreCardGUIItemsManager`, `LocalScoreGUIItemsmanager` and `TournamentGUIItemsManager`, plus any other file that still uses the old spelling. Once the declaration changes, any caller I miss becomes a compile error. That is a useful safety net in C#.

I must not change behaviour. Every call keeps the same method and stays at the same point in its branch. In the shop, `ClickSound` still comes before `Selectball(n)` for each ball cover, and the unlock path still calls `UpdateLockStatus` and `UpdateUICurrency` before its own `UnlockSound`. I should leave those sequences alone, even where a sound may play twice, as in the unlock path where `UpdateUICurrency` also plays `UnlockSound`. That belongs to a separate cleanup. Reflection or string lookups of the old member name, if any exist, would not be caught by the compiler, so I should grep for `instatnce` in all text, not just in C# code.

A full compile is what matters most here. Beyond that, a quick play-mode check should confirm the behaviour is unchanged. Tapping a ball cover, unlocking a ball with enough coins and failing to unlock without enough should still give the click, unlock and error sounds. Claiming a daily bonus should still give the unlock sound, and starting a game from ball selection should still switch to gameplay music. An edit-mode test could also assert that `SoundManager.instance` is non-null once the sound manager object is initialised, so the accessor is wired under its new name.